When some input rows in a lookup group have no ASIN, the Amazon catalog lookup service fails for the entire group, and the valid rows with ASINs are lost too. Rows without an item code should be skipped so the rest of the group still gets processed.

Two places in this service build the set of item codes from the input rows of a group, not from the search result. They use `group.Select(g => g.ASIN).Distinct()` and then call `catatlogItems.ContainsKey(asin)` for each one. That dictionary lookup probably throws when the key is null. The existing comment in the first block already says this: a null item code throws, and the surrounding catch then drops the rest of the group. So one row with no ASIN costs us the rest of that group. The second block has the same pattern without the comment.

I want to filter nulls out before `Distinct()` in both blocks, so each foreach only sees real codes. Guarding inside the loop would also work, but filtering at the source keeps both loops unchanged and puts the fix where the codes are collected. I'll update the comment so it describes the new behavior. I'm only dropping nulls. Empty or whitespace ASINs behave however they did before.

A test should build a group that mixes null and non-null ASINs. It should check that the non-null ones still end up in `catatlogItems` and that nothing bails out of the group. It should do this for both paths.